Tapping the splash screen more than once, or tapping after the splash sequence has already finished, starts another fade-out and leaves the screen a second time. The splash should react only to a tap made while it is still showing. Any later tap should do nothing, so the game moves on exactly once.

Right now `OnPointerClick` in `SplashFader` always kills `seq` and starts a 0.5 s fade of `m_Panel` to opaque after a 0.3 s delay, then calls `ShowEnd`. Killing the sequence keeps its own callback from also calling `ShowEnd`. It does nothing about a second tap. Each extra tap queues another fade with another `ShowEnd`. A tap after the sequence has ended also starts one. So the scene can advance twice.

I'll guard the handler with the `IsShow` flag and clear it as soon as the tap is accepted, before the fade starts. That way a tap during the 0.8 s fade is ignored too. The same guard goes into `trial_capBtl`, `SplashTemp` and `SplashControl`. I still need to confirm that `IsShow` is set true when this splash starts and cleared when it ends on its own. If it isn't, clicks are either always ignored or still accepted late. A test should check that two quick taps call `ShowEnd` once, and that a tap after the natural end does nothing.